In WF_FinancialPaymentHrRequest, the WF_FinancialPaymentHrRequestDetails collection stays null on a fresh instance. Code that adds details to a new request therefore hits a null reference. New requests should start with an empty details collection. The property declarations should read as settled, not provisional, like the other workflow entities.

Right now WF_FinancialPaymentHrRequest declares WF_FinancialPaymentHrRequestDetails as a virtual ICollection with only an auto-property, and it has no constructor. A freshly constructed request therefore has a null collection. Any caller that does request.WF_FinancialPaymentHrRequestDetails.Add(...) before the entity is loaded or attached fails. The declarations also carry "#guess" markers, which leave them looking unconfirmed. The other workflow entities (WF_MasterRequests, WF_LoanType, FingerArea, WF_MissionPlace and others) are moving to the same shape, so I'm following it here.

I'll add a parameterless constructor that sets the collection to a new HashSet, in the same style as the others. I won't use lazy initialization inside the getter, because the property stays virtual and settable, and that could interfere with how the ORM probably assigns or proxies it. I'll drop the "#guess" comments from the collection and HirarchyCode but leave both types unchanged. A test should check that new WF_FinancialPaymentHrRequest() exposes a non-null, empty details collection that accepts an Add.